When the award list is requested while the city's UI is hidden, it correctly appears once the UI is shown again. But after the player closes it, hiding and re-showing the UI brings it back. A request made while hidden should be honoured once, not replayed forever.

The todo component records a show request made while its game object is inactive in `intendToShow`. When the object becomes active again, it checks that flag and calls `ShowAwardWindow()`. Nothing ever clears the flag, though. Each later activation replays the stale request, so an award window the player has already dismissed with `HideAwardWindow()` reopens whenever the UI is toggled. The simplest fix is to reset `intendToShow` to false before calling `ShowAwardWindow()`. Doing it before the call, rather than after, leaves the flag as the call leaves it, even if the call sets up state of its own. I might instead clear it inside `HideAwardWindow`, but the pending request is what activation consumes, so it belongs where it is consumed.

The test should cover both halves. First: hide the window, deactivate the object, request the window, reactivate, and check that `award_show` is true. Second: hide the window, deactivate, reactivate, and check that `award_show` stays false.